The NHibernate adapter no longer builds against the newer NHibernate it has to move to, which also brings MariaDB support. The adapter should compile and behave as before: deletes are still validated before listeners are told, and entity creation is still left to NHibernate.

The interceptor in this file implements Instantiate with an NHibernate EntityMode parameter. The newer NHibernate interface probably takes only the entity name and the id, so the current member no longer matches the interface. I drop the parameter and keep the body returning null, so NHibernate still builds the entities itself. The other adapter files are moving at the same time: the cache provider, the configuration access and the collection factory are changing, so this file has to follow the same library version.

The delete hook calls EntityStore.ValidateAndThrow with ValidationMode.OnAfterDeleting. It should use ValidationMode.Delete instead. I still need to check that this member exists and that the validators key the delete case to it. The order stays as it is: validation runs first, then RaiseOnDelete, with global child validation still disabled. A test should show that deleting an invalid entity throws and that no OnDelete listener fires. A second test should save and load an entity through a session that uses this interceptor, on SQL Server and on MariaDB.